When a test or tool rebuilds a scene and then loads a save into it, the units come back without their abilities. A save links each prefab instance (an ability, an action, an objective's UI row) to its prefab's hash in the game's PrefabCache, and a load instantiates that prefab again. After the rebuild, though, the cache does not hold those prefabs under the hashes the editor bakes, so nothing can be instantiated. A loaded lifeform should have its Spit and Consume abilities again, and the guard should have its AI ability, exactly as in a real build.

Right now the scene setup walks the scene's transforms and calls cache.UpdateReference on each object with a stable id built from the scene name and the object's path. That gives scene objects fixed hashes. Nothing gives prefabs fixed hashes, even though the save format points at prefab hashes for abilities and similar instances. When the load looks up those hashes, they either are not in PrefabCache.Instance or they belong to some other object, so the restored units have empty Abilities.Instances.

I want to fill the prefab cache the way the editor bake does. I start from every MonoBehaviour that is alive, which covers the singletons that survive the rebuild, and from every MonoBehaviour under the scene roots, inactive ones included. For each one I reflect over its instance fields up the type chain until MonoBehaviour. A field value counts if it is a GameObject or a Component. If it is a collection I look at each element, but strings and Transforms are not treated as collections, because a Transform enumerates its children. Any prefab I find gets a hash of "P_" plus Id of its transform path. Then I queue that prefab's own MonoBehaviours, because prefabs point at further prefabs, for example an ability prefab referencing an effect prefab. A seen set keeps the walk from looping and from registering the same prefab twice.

A rebuilt scene can create a new prefab object whose path is the same as a stale entry's. Before registering, I remove any entry with the same hash but a different reference, so the new object takes over the hash. If there is no PrefabCache instance, I return early. A null element in a list falls through the null check. Destroyed components need the explicit c != null check, because Unity overloads null for destroyed objects.

A simpler route would be to register only the prefabs I know abilities use. That is brittle, though, and objectives and actions use the same mechanism. Building the hash from the path matches the scheme already used for scene objects. IsPrefab is presumably an extension from the Solnelix namespace, so that import is needed. The test should load a save and check that the lifeform's abilities come back as Spit and Consume in order, and that exactly one of the guard's abilities carries GuardEntityAI.